The parameter tests repeat the same call to fetch the default parameter list, spelling out the full route and view-model type in more than one test. One of them wraps it in a multi-line expression inside a polling call. That makes the tests noisy and means any change to the endpoint has to be made in several places. The private helper also carries a long XML doc comment for what is a small test fixture. The tests should read more compactly, with identical behaviour and assertions.

Today the "listed" test calls `_app.Client.GetFromJsonAsync<List<ParameterViewModel>>("api/Parameter/GetDefaultParameters/")`, stores the result, and then picks the entry named "ParameterTests Listed". The Noxturnal update test makes the same call inside `_app.Until`, split over two lines, then filters names starting with "Reported ", orders by `Type`, and waits until the count is 4. The fetch is identical in both places, so the route string and the generic type are duplicated.

I'll add a private expression-bodied method next to `Selected` and `Find`. It returns the task from that same GET, and both tests will await it. Because it returns the task itself and is called fresh inside the `Until` lambda, every poll still does a new request. That keeps the retry semantics. Caching the list once would break them. The filtering, ordering, the `Single` lookup and the assertions stay exactly as they are. In the first test I'll fold the lookup into one statement. One of the other test files being tidied in the same pass follows the same pattern: it inlines single-use locals and shortens XML summaries to line comments.

The `Selected` helper's `<summary>` becomes a one-line `//` comment with the same meaning: it stores a number parameter chosen as a column, since no route of the program stores one. No behaviour changes, so no new test is needed. The existing assertions on `(selected.ParameterId, 2)` and on the four reported name/type pairs have to pass unchanged, and that shows the refactor preserved what is fetched.